Many methods on MainForm2 have names that describe something other than what they do. The outline tree's selection handler is called HandleSaveAsClick. The start-up loader is called LoadFirstEntry. The handler that resets to a new project is called SaveAs. The home-page validator is called ValidateSourcePath. The two writers used on save have each other's roles confused.

This makes the form hard to follow and easy to wire up wrongly. I want every method named for what it actually does: contents, index, home page, compile, open or new project. Nothing the user sees should change.

MainForm2 is spread over several partial files, and its method names have drifted away from their bodies. OutlineTree's selection event runs a method named HandleSaveAsClick, but that method only calls RefreshSelectionDetails. The method named SaveAs starts by offering to save pending changes "before the project is reset", so it is really a new-project action. ValidateSourcePath checks that the home page in IncludeNameText is set and exists. HandleEditNodeClick starts by checking for a focused ProjectTree node and is probably the set-home-page action. LoadFirstEntry runs during start-up, after ResetDocument. I expect it reads the compiler location, but I need to confirm that against its body before naming it LoadCompilerPath.

The riskiest part is the two file writers in the save routine. Today the routine calls WriteIndexFile and then WriteReportFile, and both are skipped when saveas is set. Going by the trees they serve, the current WriteIndexFile actually writes the contents file, and WriteReportFile writes the index file. So the first becomes WriteContentsFile and the second takes the name WriteIndexFile. That reuses an existing name for a different method, and both methods have the same signature taking rootDir. If I rename only one of them, or rename them in the wrong order, the code still compiles but silently writes the wrong file. I have to rename both together and then check the save routine. It should call WriteContentsFile first and WriteIndexFile second, both still guarded by !saveas, so the output and its order stay the same. The SetFilePath and the SetDirty(false) guarded by written after the writes must stay untouched.

I'm doing this as a plain rename, with no restructuring, because the bodies are correct and only the labels mislead. Adding comments or wrapper methods would leave the bad names in place for the next reader. The other partial files need the same treatment so the vocabulary is consistent. HelpIfDirtyAndCancel becomes AskToSaveChanges. RunProgram becomes CompileProject. OnBrowseClicked becomes OpenProject. StopTimer becomes StopBrowser. SetLastPosition becomes MoveOutputCaret. The Source/Main tree helpers become Contents/Index, to match ProjectTree and OutlineTree. The importer and subnode builders get names that say what they read: headings, anchors, params or objects.

Several of these methods are event handlers, so their names are probably referenced in the designer file and in menu or toolbar wiring. Those references have to be updated in the same change. Otherwise the build breaks, or a menu item ends up bound to the wrong handler. I also need to search for any string-based references to these names. Doc comments that mention old names must be updated too, such as the comment that refers to BuildSubtreesFromIndex.

Behaviour must not change anywhere. The recent-files click still refuses to reset unless the save prompt allows it. Start-up still resets the document before loading. The OutlineTree and ProjectTree selection events still refresh the same detail panels.

For testing, saving a project should produce the same contents and index files as before, written in the same order. Save-as should write only the project file. Each menu and toolbar entry should still trigger the same behaviour as before: new, open, compile, set home page, expand, collapse and sort. Selecting a node in the outline tree should refresh the selection details. Compiling with a missing home page should still stop before the process is launched.